The subtask popup view model handles create, edit-description and delete with three copies of the same sequence. Each one sets the busy flag, calls the subtask service, closes the top popup on success or shows the error messages otherwise, and clears the busy flag. The delete copy is also badly indented. This duplication makes it easy for one path to drift from the others when the error or busy handling changes. I want the three actions to share one consistent behaviour for busy state, closing the popup and showing errors, while behaving exactly as they do now for users.

Right now ExecuteSaveNewSubtaskPopup, ExecuteSaveEditSubtaskPopup and the delete branch after the DisplayAlert confirmation each carry their own try/finally. Inside it they set IsBusy, await a service call, call _navigationService.HideTopPopup() if response.IsSuccess is true, and otherwise pass response.GetErrorMessages() to DisplayMessage. The only real difference between them is which service call runs: Create with the card id and the raw and HTML-decoded description, EditDescription with the card and subtask ids as well, or Delete with the subtask id.

So I'll write one private async helper. It takes a Func that returns the task of the service response and does the busy, close and error handling in one place. Create and edit become expression-bodied methods that return the helper's Task, and delete awaits it inside the confirmation branch. I use a lambda and not an already-started Task on purpose. The call must start after IsBusy is set and inside the try, so that a faulting service call still resets IsBusy in the finally. Passing a Task would start the request before the busy flag goes up.

The three service methods probably return LanrinexResponse of different payload types, so the helper has to be generic over T. The `new()` constraint is there because I expect LanrinexResponse<T> itself constrains T that way, and that still needs a look. This needs `using System` for Func. If one of the services returns something other than LanrinexResponse<T>, type inference will fail at that call site, so I'll check the three signatures before relying on it.

Behaviour should not change. A failure keeps the popup open and shows the errors, and the description is still HTML-decoded for the raw field. Tests should check four things. Success hides the top popup exactly once. Failure calls DisplayMessage with the error messages and leaves the popup open. IsBusy is true during the call and false afterwards, including when the service throws. Declining the delete confirmation makes no service call.